The Apparecchio appliance screen shows no map, so a technician cannot see where the appliance is or get directions to it. Add a map to this screen that shows a marker at the position, along with a control for getting directions.

Today Apparecchio extends MainDrawerActivity and, in OnCreate, only wires buttons such as btnTRC to their click handlers. Nothing sets up a map. The layout now has a fragment with the id map, and there is a getDirectionsActionImageView, so I need to hook both up. I'll use the standard Google Maps pattern. The activity implements IOnMapReadyCallback, looks up the MapFragment through FragmentManager.FindFragmentById(Resource.Id.map), and calls GetMapAsync(this). Marker placement then goes into OnMapReady, because the map isn't usable before that callback fires. I'll also keep the directions ImageView in a field so the callback can reach it.

The activity handles orientation changes itself and OnCreate doesn't rerun on rotation, so the map is fetched only once per launch. If the fragment lookup returns null, the GetMapAsync call would throw. That means the layout id has to match. The test should boot the device with a known GPS fix of 45.4642, 9.19, start Apparecchio with id=1, and assert that the screen shows a map marker at those coordinates, formatted with a decimal comma. The existing TRC flow that follows must still pass.